The rexec client hands back the host's raw reply, status byte and all. Callers have to strip the leading byte themselves, and they cannot tell real output from an error message. A host that refuses the login and resets the connection surfaces as a bare IOException, or as an empty array. What is wanted: successful calls return only the command's output, and a refused login or an error reply raises an exception carrying the host's message, so callers get clear failures.

Today the method connects and writes the four fields. It then reads the stream byte by byte until ReadByte returns -1, disconnects, and returns everything it read. The first byte of an rexec reply is a status. Zero means the command's output follows; 1 means an error message follows. So every caller currently sees that byte and has to interpret it. A host rejecting the login may also just reset the connection, which makes ReadByte throw an IOException that escapes without ever reaching Disconnect. I will split the send-and-read part into a private Run method that the public method calls after Connect, still under the lock. That keeps the reply handling in one place.

In Run I wrap the read loop. If an IOException arrives and the buffer already starts with a zero status, this is a genuine failure mid-output, so I rethrow. If nothing arrived, or the first byte is nonzero, I swallow it, because that is the refusal case. After Disconnect, an empty reply becomes an exception saying the login was refused. A nonzero status becomes an exception whose message is the rest of the reply, decoded with Encoding and trimmed. Otherwise I return the bytes after the status byte. Tests should cover a zero status with output, a 1 status with a message, an immediate close, and a reset after the error text. Callers that strip the first byte themselves probably need a look.